When removing short curves from a curve loop, if a short curve is dropped at the start of the loop, the result is not a properly closed chain. The closing segment after the last kept curve is wrong or misplaced. The loop should stay closed and ordered.

In the loop that rebuilds `translatedLoop`, when the current curve is the last of `translateCurves` and `endPointBadCheck` is set, the code appends a closing line before the curve itself. That line runs from the last curve's start point to the first curve's end point. That is wrong in two ways. It comes before the last curve rather than after it, and it joins the wrong ends, so the chain cannot close. The comment "最后一条后加首" already says the fix: after the last curve, add the link back to the first one.

I move the append of the current curve above the last-curve check. The closing line then goes from the last curve's end point to the first curve's start point. The gap-filling line before each curve can stay as it is. A test should build a loop with a tiny first segment, for example from origin to (0.001,0,0), then on to (10,0,0) and (10,10,0). It should check that there are four curves, that the third starts at (10,10,0), and that the chain is closed.